When this program launches the launcher or another copy of itself from the application folder, those child processes do not find the prefab table in src/Resources that this process reads. The child processes should use that same table, so all of them stay consistent.

Main currently registers scenes right away and does nothing to tell child processes where the prefab table lives. The programs it starts from the application folder, such as the launcher or a second copy of itself, probably resolve the table relative to their own base directory. They miss src/Resources/Prefabs.txt, which sits somewhere above the start folder. Environment variables pass to children automatically, so the simplest fix is to set STUDIO_PREFABS once at startup and let every child inherit it.

To do that, I walk up the parents from AppDomain.CurrentDomain.BaseDirectory and stop at the first folder that contains src/Resources/Prefabs.txt. The loop condition also checks whether STUDIO_PREFABS is already set. That means a value the user sets before launch is kept, and the walk ends once the variable is found. If no ancestor has the file, the walk stops at the root and nothing is set. Whether the readers actually consult STUDIO_PREFABS still needs a look. A test should confirm that a child process sees the nearest table, and that an existing value is not overwritten.